The document's capacity ratio quietly falls back to cooling when a caller names neither cooling nor heating, so a heating check can report the cooling figure unnoticed. Every caller should have to say which mode it means. The ratio should also be readable by indexing the document with that mode. The unused active-floor property on the document should go.

Today CapacityRatio takes an Optional CoolHeatKeys argument that defaults to 冷房. A call with no argument compiles fine and returns the cooling ratio, even where heating was intended. I will make the argument required so the compiler flags every call that leaves the mode out. Since the property is now keyed by a required parameter, I can also mark it Default, so code can write doc(CoolHeatKeys.暖房) without spelling out the property name. VB allows only one default property per class, so I still need to confirm nothing else in this class is already Default. The computation inside the getter stays as it is.

I am also dropping the ActiveFloor auto-property from the プロパティ region. I expect it is unused or kept elsewhere now, but I will search the project for references before removing it. Every call of CapacityRatio that relied on the default must be updated to pass 冷房 explicitly. A test should check that the default indexer with 冷房 and with 暖房 returns the same values as the named property does for each mode.